The inventory location summary report endpoint fails when it is called over the Web API. The first parameter, which holds the bin collection, arrives as serialized JSON text rather than a live collection object. The report should accept that JSON input and run correctly.

Right now the action pulls `paramList[0]` and hard-casts it to `ObservableCollection<Entities.PointOfSale.InvBinExt>`. That cast only works when the caller hands over the actual object in process. Over HTTP, MVC binds the payload into the `paramList` array, so that element is probably a JSON string or token, not a typed collection, and the cast throws inside `HandleException`. The other scalar parameters get through because they already go through `Convert.ToBoolean`, `Convert.ToString` and `Convert.ToInt32`.

I'll bring in Newtonsoft.Json and run `JsonConvert.DeserializeObject` on `Convert.ToString(paramList[0])`. The sibling inventory report controllers need the same fix for their entity collections, so all of them should follow one pattern instead of each getting a custom model binder. One edge case: if the element is null, `Convert.ToString` returns an empty string, and the deserializer probably returns null or throws, so that still needs a look. A test should post a serialized `InvBinExt` list and check that the report is generated with those bins.